The disposal code in the marshalling helpers (UnmanagedBuffer, NativeUnicodeString and marshal_context) is hard to read and maintain. The helper methods have names like _ComponentDispose, C4Dispose, C5Dispose and C6Dispose that say nothing about what they release. marshal_context names its Dispose flag IsNative, although true means an explicit Dispose, which its own comment contradicts. There are redundant temporaries, casts and hand-written enumeration. I want this code to read clearly, with names that match what each path does, and with disposal behaviour left exactly as it is.

Each of the three classes follows the same pattern. A protected virtual Dispose(bool) takes one branch for an explicit dispose and another for the finalizer. UnmanagedBuffer and NativeUnicodeString route the true branch through a method that does nothing except call a second method, and the false branch calls that second method directly. The second method releases the native resource. UnmanagedBuffer calls Module1.ReleaseBuffer on _ptr and then GC.KeepAlive(this). NativeUnicodeString frees the HGlobal handle only when _ip is not zero. marshal_context walks _clean_up_list and disposes every IDisposable entry, and only on the true branch. It is unclear what the numbered names like C4Dispose or _ComponentDispose are supposed to mean, and they make the two paths hard to tell apart.

The problem is readability, not behaviour. I name the methods after what each path is responsible for: DisposeManagedState for the explicit path and DisposeNativeState for the release of the native resource. The forwarding structure stays as it is. One option is to fold the forwarding method away and call the native release directly from both branches. I keep the two-level shape because it keeps the managed and native paths separate, and a class that later gains managed state has an obvious place to put it. In marshal_context the parameter is called IsNative, but true there means the caller is disposing explicitly, and the doc comment says the finalizer path leaves the list alone. Renaming it to IsDisposing matches the other two classes and the comment.

Inside the bodies I remove only noise. The cast of _ptr to void* is not needed because an sbyte* converts implicitly. I should still check that ReleaseBuffer has no overload that a typed pointer would now pick. In the NativeUnicodeString constructor, the pin_ip local is just a copy of what ends up in _ip. Assigning _ip directly and taking the pointer from it gives the same value for *_to_object. In marshal_context, the hand-driven enumerator with locals declared up front becomes a foreach with idisp scoped inside the loop.

The foreach needs care with edge cases. It walks the list in insertion order like before and skips entries that are not IDisposable. It also disposes the enumerator at the end, which the old loop never did. For LinkedList that is probably a no-op, but I want to confirm it. If an entry's Dispose changes _clean_up_list during the walk, both forms throw the collection-modified exception, so that stays the same. The double-dispose guard in NativeUnicodeString and the KeepAlive call in UnmanagedBuffer stay untouched.

Renaming a parameter on a protected virtual method affects any caller that passes it by name, and subclasses that override it may still use the old name. I need to search for overrides of marshal_context.Dispose(bool) and for any named argument IsNative. The private helpers are only called inside their own classes, so renaming them affects nothing else.

Tests should pin down the behaviour the refactor must keep. Disposing a marshal_context disposes each disposable entry once, in the order it was added, and ignores entries that are not disposable. Calling Dispose(false) on a marshal_context touches nothing. The pointer written by the NativeUnicodeString constructor points at the converted string, and a second Dispose frees nothing more. Both branches of UnmanagedBuffer still release the buffer.